The gameplay tests cover driving a round and breaking crates, but nothing covers the money loop: ramming an armoured cash truck, picking up the loot it scatters, seeing the amounts pop up, the cops being alerted, and money leaking away during the chase. A regression anywhere in that chain would go unnoticed. Add a round-level test that follows that sequence from the crash through a couple of seconds of chase. Also, when the host logs errors, the failing assertion should print those errors rather than only saying the collection was not empty, so failures can be diagnosed from the test output.

The existing tests finish by asserting that `Host.Errors` is empty with `Assert.Empty`. When that fails, xUnit reports only that the collection was not empty. It does not show the messages the game logged, which are what I need to see. I'll switch those checks to `Assert.True(Host.Errors.Count == 0, string.Join("\n", Host.Errors))` so the logged errors appear in the failure message. The new test ends with the same check.

For the scenario, the round setup has to gain the pieces this path touches. I'll add a "Truck" thing at (-10, 1, -10). It gets a `Hitpoints` with no parts, a `CurrentVisibility` as its mesh, a `MeshRenderer`, and a "Wreck" `deadReplacement` prefab carrying a `MoneyExplosion` with value 4. I set `alertCops` to false on that explosion. I still expect the phase to end up as `Chase`, so I'm assuming the alert comes from picking up the cash rather than from the wreck. I need to confirm that against `MoneyExplosion` and `CollectableValue`. The pickups show floating text, so the scene also needs a `GUIPooler` whose `smallText` prefab carries a `ShowText` wired to a `TextMesh`. The car gets a `LoseMoney` whose `seteliPartikkeli` is a "Banknotes" prefab with a `ParticleSystem`. Entering the chase probably starts music, and the start scenes lack the sound manager prefab that normally holds the chase track. So I'll assign `SoundManager.Instance.musicTrack` a single `AudioClip` before the loading scene is registered. Without that, the phase change would likely log an error or throw.

I'll drive the scenario through the host rather than calling the components directly, so the real collision and timing paths run. The test first lets one second pass, then collides the truck with the car's box collider at `Vector3.back * 40f`, which should be enough to kill the truck. It then waits 1.5 seconds for the wreck to spawn its loot and asserts exactly four `CollectableValue` objects exist, matching value 4. Next it collides each one with the car body at zero velocity. I keep the loot array so the values are still available after the objects are gone.

The test should pin down several things after the pickups. Current money must equal the sum of the loot values, which catches double counting or missed pickups. The `ShowText` instances must read "$" plus each value, in the same order as the loot. That relies on `Play.All` returning both sets in spawn order, and I should check that it does. The phase must be `GameManager.GamePhase.Chase`, and no collectables may remain. The last point shows the pickups were consumed, not merely counted.

Finally, after two more seconds of chase, money must be the sum minus 2. That expects `LoseMoney` to drain one unit per second once the chase is on. If its rate or timer works differently, I'll adjust the expectation to what it actually does rather than guess. I won't use a range here: a fixed decrement is the behaviour worth pinning down.

The edge case I need to watch is the truck's health. The collision has to be strong enough to destroy it in one hit; otherwise the loot count is zero and the failure is confusing. I also need every prefab the chain instantiates to exist in the test scene. The error assertion at the end is what catches a missing one, and with the new message it will say which one.